The wrapper classes for the shell browser controls (file list, drive list, folder combo, path edit, and the others) say they implement their event interfaces but declare none of those events. The project cannot build that way, and .NET code has nothing to hook for control notifications such as OnClick, OnDblClick, OnChange or OnSearchProgress. Each control class should expose every event in its event source interface, with the same name and delegate type, so host code can subscribe and unsubscribe with normal C# event syntax and receive the control's notifications.

Each coclass wrapper here already lists its events interface in its base list. JamFileListClass names IJamFileListXEvents_Event, JamDriveListClass names IJamDriveListEvents_Event, JamFolderComboClass names IJamFolderComboXEvents_Event, and JamPathEditClass names IJamPathEditXEvents_Event. The class bodies hold only methods and properties, though. Every member is extern with InternalCall and Runtime, as the doc comment on the file list class says. Nothing in the classes satisfies the events that those interfaces require. The file list events interface declares thirteen events and the drive list interface declares twelve, so the compiler rejects every class that claims them. Even if it did not, callers could not attach a handler.

I plan to declare each required event on the class as public virtual extern, matching the extern virtual style the classes already use. For a COM-imported class the runtime supplies the accessors. The ComEventInterface attribute on each events interface points at an event provider. Subscribing through that provider connects to the server's connection point and forwards the add and remove calls to it. I could instead write explicit interface implementations that forward to the provider by hand. These classes keep no managed bodies, and the runtime already does that routing, so hand-written forwarding would only duplicate it. I could also drop the events interfaces from the base lists. That would compile, but it would take control notifications away from users, which is the reason to have the wrappers at all.

The declarations have to match their interfaces exactly, in name and in delegate type. Many names repeat across controls: OnClick, OnDblClick, OnKeyPress, OnResize, OnCreateColumns, OnMouseEnter, OnMouseLeave, OnBeforeShellDrop, OnOperation. Each class must use its own delegate, such as IJamDriveListEvents_OnClickEventHandler and not the file list one. A mismatch there would compile only if that delegate happened to exist, and it would then fail to implement the interface. I'll keep the declarations in the same order as the interface so a missing entry is easy to spot. The folder combo gets six events (OnChange, OnKeyPress, OnDropDown, OnDblClick, OnCloseUp, OnClick) and the path edit gets only OnChange. I still need to check both of those against their interface declarations, and I need to confirm that all the handler delegate types are defined somewhere in the project.

The same fix applies to the sibling wrappers in the other file: the shell change notifier, the shell link, the shell list and the rest. That file also needs each events interface and each partial event provider, with add_ and remove_ methods whose names match the explicit interface accessors. The provider partial classes call methods such as add_OnCreateColumns. I need to confirm that the other half of each provider defines them with the right signatures.

No DispId attributes go on the events. Dispatch happens on the sink side by the source interface's own DispIds, not on these declarations. One edge case is a host that subscribes before the control is created or sited. The connection point probably cannot be reached then, so the error surfaces at subscription time and not at compile time. That behaviour comes from the runtime, not from the declarations.

The first check is that the project compiles, since that proves every class fully implements its events interface. Beyond that, a reflection test can pin the contract. For each wrapper class, the set of public event names and handler types should equal the set declared on its events interface. That catches a missing event or a delegate taken from a neighbouring control. On a machine with the server registered, an integration test can create a file list and a drive list, attach and detach OnClick and OnDblClick handlers without an exception, and raise a simple notification to confirm the handler runs.